Several test classes compute how many real seconds have passed since a saved timestamp, so that they can widen their time assertions. Today the automation tests keep a private helper for this. The transfer, saving and area tests each write out the DateTime.Now subtraction inline, and they do not agree on whether the result is a float or a double. I want one shared way for every test to ask for elapsed real time. Then the tolerance bounds are computed the same way everywhere and cannot drift apart.

In AutomationTests there is a private static Since(DateTime start) that returns the seconds between DateTime.Now and start as a float. Its comment explains the reason: the device clock keeps running between a save and a later read. Three places in that class use it: the one-hour and ten-hour away checks of a single test, and WelcomeBack. Other test classes need the same quantity but compute it inline. TransferTests produces a double, AreaTests casts to float, and SavingTests puts the subtraction straight into an Assert.InRange bound. Because the same idea is repeated in different shapes, the bounds can quietly diverge.

The Game static class already holds shared test helpers such as Tap and RunUntil, so it is the natural home. I'll move Since there as public, keeping its comment and its float return unchanged, and delete the private copy. The three AutomationTests call sites become Game.Since. An extension method on DateTime or a base test class would also work. Game is already what every test reaches for, though, and the other call sites can use it with no new inheritance.

The other files change at the same time. In TransferTests, real becomes a float from Game.Since. The expression it feeds already mixes float literals with Time.time and CurrentTime(), so a float fits it better. AreaTests swaps its inline cast. SavingTests passes Game.Since(paused) into a double-typed InRange, and the float widens without trouble. Precision over a few seconds is irrelevant. No new test is needed: the existing assertions keep the same bounds and already cover the helper whenever they run.